When an achievement is confirmed on the achievements screen (tlogros2), the screen asks a procedure called pdsp014 to record the achievement's period and percentage in LogPro. No procedure of that name exists today. The code that writes LogPro is under a different class name, so the call cannot be resolved. That code also refers to its cursor types through a different namespace than the project's other data-access code uses. The procedure should be reachable as pdsp014 and build with the rest of the project, so that confirming an achievement stores its LogPro row again.

The procedure in this file, SaveProLogProcedure, takes a product (AV8ProconPro), an achievement code (AV9Procodlog), a period (AV10ProPerLog) and a percentage (AV11ProPorLog). It works on LogPro through two statements. P001L2 inserts a row. P001L3 updates ProPorLog and ProPerLog for a given ProConPro and ProCodLog, and is masked with GX_MASKNOTFOUND. The class follows the usual procedure shape: two constructors, execute, and an executeSubmit that builds a fresh instance, copies the submit settings from the caller's context, and queues executePrivateCatch on the thread pool.

The need comes from the caller side. The achievements screen and its tests refer to this procedure as pdsp014, and that is the name the rest of the project uses for these procedures (pdsp010, pcarlog). A class called SaveProLogProcedure is never found by that call. The second problem is in the cursor definitions. They build GeneXus.Data.NTier.ADO.UpdateCursor and GeneXus.Data.NTier.ADO.CursorDef. The other data helpers, such as tlogros2__default, use UpdateCursor, ForEachCursor and CursorDef straight from GeneXus.Data.NTier. So this file points at types that probably do not resolve the way the rest of the project expects.

I could add a thin pdsp014 wrapper that forwards to SaveProLogProcedure. That would keep two names for one thing and still leave the cursor references wrong. Renaming the class itself is simpler and matches how every other procedure here is named. So I rename the class and both constructors. Inside executeSubmit I rename the local instance and its type. I also change the cast in executePrivateCatch, because it casts the state object to the class type and would not build if left on the old name. For the cursors I use the GeneXus.Data.NTier types in getCursors, in the static def field, and in both CursorDef constructions. The SQL text, the parameter arrays and the error masks stay exactly as they are.

Some behaviour stays deliberately the same. In executeSubmit the ref parameters are written back from the calling instance right away, not from the copy that runs on the thread pool. The existing comments say so, and I keep them. Nothing else about how the statements run changes either: the same column order and the same handling of a not-found update. Whether the procedure inserts or updates depends on logic further down in the file, which I am not touching. I still need to check whether this file's data-store helper class carries a name tied to the old class, and whether anything else in the project still calls SaveProLogProcedure. Any such caller has to move to pdsp014 as well.

Beyond this file, the screen's own statements (tlogros2__default) and the digit procedure pdsp010 arrive with this work. The web tests that drive tlogros2 through its encrypted link are part of it too. My rename only has to match the name they expect.

A test should open the achievements form, confirm an achievement with a period and a percentage, and then check that LogPro holds a row for that product and achievement code with exactly those values. Confirming again with different values should change that same row, not add a second one, which covers the update path through P001L3. It is also worth confirming that calling pdsp014 through its execute method hands the four arguments back unchanged.